Importing stock items into the warehouse can misread or fail on the kadar (purity) and 24K price values, depending on the server's regional settings. Errors from the lookup methods are also hidden: one returns the exception message as if it were data, and another silently returns an empty or partial list. Failures should surface, and numbers should parse the same way on any server.

In the import loop, Kadar and the value from GetKadarMurni have their commas replaced with dots and are then passed through double.Parse before reaching CekBarangGudang. double.Parse uses the current culture. On a server set to an Indonesian locale, the dot is the group separator, so a value like "0.75" parses wrongly or throws. Pinning both calls to CultureInfo.InvariantCulture matches the dot-normalising the code already does, so I keep the Replace calls and add the System.Globalization using. A test should check that "75,5" and "75.5" both give 75.5 under a comma-decimal culture.

Two catch blocks also hide failures. The method that sets str = name instead puts ex.Message into str when something goes wrong, so callers get an error message where they expect a name. The method that builds listItem swallows the exception and returns whatever was filled so far. In both I rethrow with a bare throw, which keeps the stack trace, and I drop the unused ex variable. Callers that relied on the swallowing still need a look, since they will now see the exceptions.